Differentiating a power of a trig function gives a wrong result. For example, `Derive("cos(x)^2")` should return "-2cos(x)sin(x)", but it does not. Two things go wrong: the function's own derivative sign (the minus that comes from cos) is dropped, and the function's argument is not kept correctly in the base that remains.

The sign helper decides the derivative's sign from the token after the operator. It only treats `TokenType.eTrigo` specially, both in the `pos < 0` branch and in the branch after it. A powered function such as cos(x)^2 is tokenised as `ePowerTrigo`, so it skips the `DiffrentionSign` lookup and never gets cos's negative sign. I will accept `ePowerTrigo` wherever `eTrigo` is accepted, so both token kinds go through the same sign path.

The second problem is in the power-rule branch under `IsPower`. For a non-plain power it builds the base name as `t.Token + t.BracketValue`. That glues the argument on directly, and it does not match how a function's derivative is written. That form probably keeps a "*" and fills in the argument later. I will use `t.Token + "*"` so the remaining base follows the same convention. The plain `ePower` case keeps `t.Token` unchanged.

A test should check that `Derive("cos(x)^2")` returns "-2cos(x)sin(x)", which pins down both the sign and the argument. The existing sin, cos and ln cases must still pass.